The form's field that holds the message shown after a failed background apply has a name, `sup_opt_txt`, that is unclear and doesn't say what it holds. Rename it so it reads as error text, making the worker's failure path easier to follow. Behaviour must stay the same.

The field `sup_opt_txt` starts empty. It is filled either from `result.msg` when that is non-empty, or from `e.Error.Message` when RunWorkerCompleted sees an error. When `working_error` is true, the handler re-enables `simpleButton_Apply`, resets its text, and shows the stored string in a MessageBox if it isn't empty; otherwise it takes the other branch. The name gives no hint of any of this. The doc comment above the field already describes its threading contract: it is written on the worker thread or in RunWorkerCompleted and read in RunWorkerCompleted. So the only problem is naming. I'll rename it to `error_text`, which matches how it is used.

This is a pure rename. The empty-string checks, the initial value, and the MessageBox call all stay as they are. The field is private to this form, so I only need to update its uses in this file. I'll search for any other references to the old name before finishing. A test would only need to confirm that a failed apply still shows the same message and re-enables the button.